The test world builder puts every facility of a department into its own facility list and leaves the shared facilities list empty. Cabinets and blood or DNA analysis equipment are shared in the real game. Because the built zones lack them, the test world does not match what a map scene holds, and tests that depend on shared facilities behave unlike the game.

Right now the zone builder sets `dt.SharedFacilities` to a fresh empty list and assigns the whole `facilities` list to `dt.Facilities`. So every facility counts as department-only. To tell them apart I need the facility type. Each `FacilityMetaNode` only carries `FacilityInstanceID`. I can look that up in `FacilityInstConfigTable` to get the `FacilityBaseID`, then in `FacilityBaseInfoTable` at level 1 to get the `FacilityType`. Cabinet, BloodAnalysis, BloodChemistry and DNAAnalysis go to the shared list, and everything else stays department-only. I'll write this as a small local function next to the zone return, so both filters use the same rule.

One edge case is an instance or base id missing from the tables. The `Get` calls probably fail or return null, and that should show up loudly rather than be hidden. I should check that level 1 is always present for these bases. A test should confirm that a built department holds exactly these types as shared, and that no facility lands in both lists.